When a RACE_OPEN notification arrives for a race the player has registered for, the home screen shows no popup. The player should see the notification popup with the race's header and overview, so they know the race they signed up for is opening.

Right now the home screen loads the user image, kicks off history, and fills the event slideshow from the registered events. It never asks for the races the user has registered for, so RuntimeData.registeredRaces stays unset. A RACE_OPEN notice therefore has nothing to match against, and no popup appears. The simplest fix is to fetch the registered races in the same startup sequence, right after the events, and store them in RuntimeData.registeredRaces. The notification handling can then probably resolve the race from that data. I still need to check that the RACE_OPEN handler reads registeredRaces and fills the popup's header and overview from it, and that the race API exposes a way to get registered races.

The test seeds a reservation for course 6 for user 1 and enters the home world room. It waits until registeredRaces is populated, which proves home loads it. It then sends a RACE_OPEN notice built from the race with id 6. It asserts that notificationPopup shows the header "レースが始まる通知" and the overview "峠を駆け上がるレース". Waiting on registeredRaces before notifying avoids a race where the notice arrives before the data is loaded.